Adding a SlideEffect to a GameObject does nothing today. The object never rotates and the shared done flag never changes. The goal is that once the component is added and its angle, time, speed and axis are set, the object slides to the target rotation and the effect then cleans itself up.

Right now SlideEffect keeps angle, time, speed and axis as private fields, and only the constructor fills them. Unity creates MonoBehaviours through AddComponent, which takes no constructor arguments, so that constructor never runs and the fields can't be set from outside. Start is also empty, so even a correctly set up component never starts the slideEffect coroutine. The fix is to make the four fields public so the caller can set them right after AddComponent. Start then kicks off slideEffect with those values. This works because Start runs on the next frame, after the caller has finished assigning the fields.

I'm not deleting the constructor, although it is dead weight under AddComponent. isSlideEffectDone is static, so overlapping slides share a single flag. A test should add the component to a fresh object and set a 90-degree z slide. Partway through, the flag should be false. After it finishes, the z angle should be 90, the flag true, and the component gone. That last check depends on the coroutine flipping the flag and destroying the component, which I still need to confirm.